Resuming an interrupted APK download does not work. When a partial file already exists, the download either re-fetches from the start or quits early, so the local file never completes correctly. A resumed download should fetch only the missing bytes and append them.

Right now the code opens the file, seeks to `startPos`, and sends the request. Only after `GetResponse()` has returned does it call `AddRange`, which is too late to affect the request. The server sends the whole file, so `ContentLength` is the full size. If that is still larger than `startPos`, the full body gets appended after the existing bytes, which corrupts the file. The range has to be set on the request before `GetResponse`, so I am moving the `AddRange((int)startPos)` call there.

Once the range is applied, `ContentLength` reports only the remaining bytes, so `totalLength` has to become `startPos + ContentLength`. That keeps the `totalLength > startPos` check and any progress math working on the full size. The `(int)` cast limits offsets to 2 GB, which is probably fine for an APK.

A server that ignores Range requests would still return 200 with the full body. That case probably needs a look. A test should check that a resumed download produces a file byte-identical to the source.